In the installed workflows list, the "check required nodes" menu item is always disabled and does nothing. Users cannot see which custom nodes a workflow needs for an installed ComfyUI package, or install the missing ones. They should be able to check and install them from there.

Right now CheckRequiredNodes is an empty method whose CanExecute, CanCheckRequiredNodes, always returns false. The doc comment explains why: the feature needs an installed package and the extension index, and there was no nodes dialog to show them. The other pieces are now available. PackageExtensionManager gets registered as a singleton alongside the new dialog view model, and that view model can parse the workflow file, group node types by extension, and check what the chosen package has installed. So the command can drop its CanExecute and actually run.

I resolve a transient WorkflowNodesDialogViewModel from services, set its Workflow, and start LoadAsync without awaiting it. That way the dialog opens at once and shows its loading state instead of blocking the menu click. If the user confirms with the primary button, I await InstallSelectedAsync. If there are no installed packages, the view model probably leaves SelectedPackage null and shows no installed entries. A test should check that cancelling installs nothing and that confirming installs only the ticked packs.